When the server answers an equipment or skill star-raise (compose) request with an error and no data, the raise-star screen breaks. It stays stuck in processing and can stop accepting input, so the player has to leave or restart. A failed compose should show its error, leave the screen usable, and leave the player's equipment intact.

In RaiseStarUI the compose coroutine waits on RpcComposeequip or RpcComposeskill and then reads getInfoData.ret, or getInfoData.retmsg.Length, straight away. If the server replies with an error such as "busy", getInfoData is probably null, and for skills retmsg may be null too. The coroutine then throws partway through and never reaches its cleanup, which likely resets the processing state and the input camera. I want to guard both checks, treating a null getInfoData or a null retmsg as a failure. That sends the coroutine down its normal failure path rather than trying to patch up state after the exception.

The existing HeroesTests case for refusals is where I extend coverage. After dismissing the "raisestarEquip_choose" popup, the test makes user.composeEquip reply "error:busy". It picks the first source row, confirms, waits until the request is received and dismisses the RpcVersionError popup. It then asserts that isInProcessing is false, that the root UICamera is still enabled, and that Equip(7) still exists.